The scan screens, this scanner screen included, host their pages in the stock browser control. Because of that, the scan-and-clean flow through the main window cannot be driven by automated tests the way the pages drive it. I want every screen to use one shared browser host so these tests can run against the real screens.

Right now this control declares webScaner as a public WebBrowser. It builds that browser in InitializeComponent, docked to fill at 0,0. The other page-hosting screens do the same: the results screen's webResult, ucScanStatus's webLSRSummary, wbMain and the two Browser fields. I'm moving all of them together to one shared browser type, cWebBrowser. That way the new screen tests can build frmMain on an STA thread and step the scan, results and clean flow the way the pages call it. Patching each screen separately, or leaving this one on the stock control, would leave the scanner screen as the only one that can't take part.

Here the edit only touches the field type and the constructor call; Dock and Location stay as they are. The risk is in call sites. In ucScanStatus, Document.GetElementById no longer fits a declared HtmlElement, so I'm switching those locals to var. That probably means the element type differs, so I still need to check that every use of webScaner in this file and in frmMain still compiles. That covers navigation, document access and the scripting object. The field is public, so callers outside this control matter too. The tests should pin down that a scan started from the home and scan-status screens shows on the scanner screen. They should also cover the results screen listing, ignoring, exporting and cleaning the EICAR file and the path-signature file.